In the tests, a dialog answered from the dialog helper runs its answer synchronously, inside the helper's timer tick. Message boxes it opens then go unanswered, and a failure inside the answer leaves the dialog hanging open. Only the exercise view's Click helper works around this itself. Every test that answers a modal form should get the same behaviour.

Right now the Dialogs helper calls OnForm straight from its timer tick whenever it finds a new modal form. Any message box raised inside that callback cannot be answered while that tick is still running. An exception thrown there also leaves the modal form open, so the test stalls. The exercise view's Click helper gets around this by wrapping its answer in form.BeginInvoke with a try/catch. It stores the exception in a local and closes the form. The new start and content tests would each have to repeat that trick.

I'm moving the deferral into Dialogs. There, OnForm runs through form.BeginInvoke after the tick, and any fault is added to a public Errors list before the form is closed. Click can then set OnForm to call the answer directly and mark it answered, and it asserts that dialogs.Errors is empty instead of checking a local error. The existing check that answer is null or was answered stays. Tests should pin down two things: an answer that throws closes the dialog and shows up in Errors, and message boxes opened during an answer still get answered.